Calls into BuilderFactory throughout the UI code carry explicit casts such as (UIWidget)texture, (UITexture)texture and a cast lambda type, even though the arguments already have suitable types. The casts add noise and hide real types. They should go, with no change in behaviour.

In Icon, Dispose passes texture to BuilderFactory.Instance.Release, and the two content-setting paths pass it to HandyBuild. Each call casts texture to UIWidget first. The casts are probably redundant. The field is likely a UIWidget subtype, and the same pattern shows up with (UITexture) casts in the building info dialogs and with (UIWidget)itemSlot[i] in JackpotDlg. Before removing them I still need to check that texture's declared type converts implicitly to what Release and HandyBuild take.

I'm dropping the casts rather than changing the field type, since the field type is fine. The risk is overload resolution: if HandyBuild or Release has overloads, removing a cast could pick a different one. So I'll confirm that each call still binds to the same method. The null guards and the other arguments stay exactly as they are. A compile check plus a quick run where icons load and release normally is enough here.